The parameter window's periodic update effectively never runs: its timer is set to an interval of 100,000,000 ms, roughly 28 hours, so nothing that depends on it refreshes during a session. The window should update promptly while it is in use, including the calibration tab.

Right now timer1 on the parameter form has its Interval set to 100000000 milliseconds, which is a little under 28 hours. Its Tick event is wired to timer1_Tick, so the handler exists and is connected. It just never fires in any realistic session, and whatever it is meant to keep current stays stale. I still need to check where timer1 is enabled. If it is never started, fixing the interval alone won't be enough. I'll set the interval to 100 ms and keep the existing handler wiring. That is a normal UI polling rate, and it is simpler than removing the timer and calling the handler by hand from other places.

A 100 ms tick means timer1_Tick has to be cheap, and it probably reads board state. It must not run against a parameter window that hasn't been set up. For that reason the main form now calls paraWindow.setUpPara() at startup, in the same way File > Open does. I'll also confirm what the tick does when no board is attached. A test should check that the interval is 100, and that after startup the tick fires within a fraction of a second without errors, both with and without a board.